The scrollbar handlers in this file are hard to read. They appear twice, in two classes that each have a BBar_MouseClick and an SBar_MouseMove. Their local variables have names like TempI and TempI2, which say nothing about what they hold: the thumb's offset inside the track, the thumb's new top, or the list position worked out from it. Anyone changing the drag or page-click behaviour has to work that out again each time. I want these locals renamed to say what they mean. Behaviour must stay exactly as it is now. The same cleanup is going on in nearby code.

This file has two near-identical pairs of scrollbar handlers. In BBar_MouseClick, a left click on the track works out the thumb's offset relative to the track, SBar.Top - BBar.Top. A click above that offset calls Scroll_List(2). A click below the offset plus SBar.Height calls Scroll_List(-2). In SBar_MouseMove, while Mouse_Down holds and there are more entries than ShowingBoxN, it works out a candidate top for the thumb from the drag delta. It clamps that top between BBar.Top + 1 and BBar.Bottom - 1 - SBar.Height. It then maps the top to a list index by scaling against the count. That count is ModeN[curMode] in the first class and ItemsN in the second. If the index differs from curPosition, it stores the index and refreshes the interface, and finally it moves the thumb. All of this is held in TempI and TempI2, and TempI means different things in the two methods.

Nothing is broken. The problem is only readability: a generic name reused for an offset in one place and an absolute coordinate in another invites mistakes when someone next edits this arithmetic. So I'll name each local by what it holds. SBarOffset is the thumb's position relative to the track. NewTop is the clamped candidate top. NewPosition is the derived list index. The companion cleanup elsewhere does the same kind of thing, for example curMAtching becomes curMatching and NCA becomes is_Any_Mouse_Over, so this fits that pass.

I could also pull the shared clamp-and-map logic out into a helper, since the two classes differ only in the count source and the Update_Interface call: (false, false) in one and no arguments in the other. I'm not doing that here. A helper changes structure, needs a way to pass in the count and the refresh behaviour, and moves this from a pure rename into a refactor that deserves its own review. Keeping it to renames means the two copies stay obviously parallel and each line's meaning is unchanged.

The edge cases all sit in the arithmetic, and I am not touching it. The clamping bounds stay the same, and so do the -2 offset in the index formula and the integer division by BBar.Height - 2 - SBar.Height. The order also stays: curPosition and the refresh happen before SBar.Top is assigned. I have to be careful that every occurrence is renamed consistently, including the later assignment to SBar.Top, and that SBarOffset doesn't clash with an existing member name in either class. The compiler will catch only the first. Nothing outside these methods refers to the locals, so no other code has to change.

There is little here for a test to check beyond "no behaviour change". If one exists or is added, it should pin down three things for both classes. A click above the thumb scrolls by 2 and a click below scrolls by -2. Dragging past either end clamps the thumb to the same bounds. The computed curPosition for a given drag offset matches the values from before. A quick manual drag and track-click in both lists would confirm the same.